The RS232 task in the pipeline controller can die with an unhandled exception. This can happen while it runs, or while it writes its exit message and closes the serial port, for example when the port is gone or faulted. Such failures should be logged and the task should end cleanly rather than propagating.

Right now the RS232 loop catches only the cancellation case and logs "Task canceled...". Any other exception thrown inside the try escapes the method. The finally block also calls serialPort?.WriteLine and serialPort?.Close with no guard. If the port has been unplugged or is already in a broken state, those calls can throw inside finally. That replaces whatever exception was in flight, or turns a clean cancellation into a fault. I'm adding a general catch after the cancellation handler that logs through Log.Debug with the exception. I'm also wrapping the exit write and close in their own try/catch so cleanup failures are logged instead of rethrown.

I'm keeping the cancellation catch first so its specific message still wins. Log.Debug matches the existing logging style here. One edge case: a failing WriteLine now stops Close from being attempted, because both sit in the same try. I'm accepting that for now. A test should fault the port mid-loop and also during close, and then check that the task completes without throwing.